The test UserRequestCancelsTheScheduledScanFirstThenRuns is flaky. The scheduled quick scan on the small test system can finish before the user request arrives, so the test never exercises cancelling a scan that is still running. The scheduled run should reliably still be in progress when the request comes in.

Today Host builds a PluginHost from TestSystem.Small with a chosen disk result and sets DefaultScan to "Quick". The test starts the scheduled RunTestAsync, waits for a DiagsRunningInformation response with Progress below 100, and then sends a request. With only the small device set, the scheduled scan is short. By the time the request is processed it may already have completed, and then the cancel-first path is never hit. I could wait for a progress point in the middle of the run or add a delay. But a fixed delay is fragile, and waiting more precisely does not help if the run itself is too short.

Instead I'll give Host an optional spareModules count, defaulting to 0 so the other tests are unchanged. It appends that many extra MemoryModule devices, each with a passing MemTest, so the scheduled run takes longer. That test asks for 10. The shared PluginHost also now waits in Dispose for the last run's flow to end. That helps because longer runs could otherwise leak into the next test's plugin.